The TechData feed tests check the same thing several times over: a cancelled run leaves its file and last-run file date for the next run, and a failed import keeps the date. Each feed has its own hand-copied test, and two of them combine the cancel and failure checks in one method. A broken cancel check therefore hides whether the failure check passes. I want one test per behaviour that covers each feed. Each feed and each scenario should pass or fail on its own, with the same coverage as today.

Right now there are three near-identical facts. The availability and product tests each build a feed with LocalFeed, call bgWorker.CancelAsync, run Process, and assert three things: the status is TaskStatusEnum.Cancelled, TaskLastRunFileDate still equals LastFileDate, and the file is still under TaskParams["LocalFileImportPath"]. The same method then builds a second feed with a null sample, sets ForceRun, runs it, and expects TaskStatusEnum.Failed with the date unchanged. The price test has only the cancel half. The bodies differ only in the task name, the sample file and the target file name.

This shape causes two problems. One is plain duplication: a fix to the cancel check has to be made in three places. The other is worse. Because cancel and failure share a method in two of the tests, an assertion failure in the cancel half stops the method. The failure half never runs, so the test report hides how much is broken. Splitting by behaviour fixes that, and parameterising by feed removes the copies.

I am making two theories. The first covers the cancel behaviour and takes taskName, sampleFile and fileName. It has inline data for the availability feed (availability.txt to availability.txt), the price feed (price.txt to price.txt) and the product feed (price_availability.txt to TECHDATA.TXT). The file-existence assertion must use the fileName parameter rather than a hard-coded name. That matters for the product feed, where the sample name and the target name differ. The second theory covers the failure behaviour and takes taskName and fileName. It passes null as the sample to LocalFeed, as the old code did, and it has data only for the availability and product feeds. I could have folded both behaviours into one theory with a flag, but that brings back the coupling I am trying to remove. I could also have given the price feed a failure case, but the old suite never asserted one. Whether the price feed really ends as Failed when LocalFeed gets a null sample still needs a look before I add it. So I keep coverage exactly as it is.

The edge cases are mostly about keeping each case isolated. Each InlineData row is its own test run, so every row builds a fresh feed through LocalFeed. Nothing the cancelled run leaves behind can affect the failed run any more. That is probably an improvement, since before, both ran in the same method and possibly shared folder state through LocalFeed. The null sample probably means no readable file gets staged, so the import fails. I am keeping that meaning as it is.

Nothing outside this test class has to change. The TechDataPriceFeedPricesKnownProducts fact and the archive test between the old facts stay as they are. The new theories go where the old product test was, and the old availability and price cancel facts are removed.

What the tests must pin down, per feed, is this: a cancelled run reports Cancelled, does not move TaskLastRunFileDate off LastFileDate, and leaves the named file in the import path for the next run. For the feeds that had it before, a forced run with a failing import reports Failed and also leaves the date at LastFileDate.